The registry analysis flow is hard to read. It refers to its dialog windows through names like `p`, `win` and `bv1`. The deferred action that opens the registry browser is called `aa`. Every use of a window is wrapped in a cast to `Window`, even where the cast adds nothing. Anyone changing the mode dialog, the progress window or the browser has to work out which object is which. I want this code tidied so the names say what each thing is. Behaviour must stay exactly the same.

The flow does three things. It shows a `RegistrySelectPage` in a window so the user can choose a mode, and it returns early when `IsFast` comes back null. It then builds a progress window around `pc`, with a `Closing` handler that stops a running analysis. When the analysis finishes, a deferred action, marshalled through `BeginInvokeEx`, opens a `RegistryManager` browser sized to 95% of the main window. After that browser dialog closes, the action releases the tree and clears the registry module container. The logic is sound, but the identifiers hide it. `p` is the mode-selection window, `bv1` is the browser window, and `aa` is the action that opens the browser. Each window is also reached through `((Window)x)` every time a property is set or `ShowDialog` is called.

The plan is to rename `p` to `selectWindow`, `bv1` to `browserWindow` and `aa` to `openBrowser`, and to drop the repeated casts. `win` already reads well enough, so I keep its name and only drop its casts. Dropping a cast is only valid if the value returned by `GlobalView.GetWindow` already exposes `Style`, `Closing`, `ShowInTaskbar`, `DataContext` and `ShowDialog`. That holds if its declared return type is `Window` or a subclass, so the casts are redundant. I still need to confirm the signature before relying on it. If it returns `object` or some interface, removing the casts will not compile, and I would have to keep one cast per window at the point of assignment instead. I don't want to change `GetWindow` itself as part of a readability pass.

I'm deliberately not restructuring anything else. I could pull the browser-opening lambda into its own method, or merge the window setup into a helper, but either would move the `partition = null` reset and the cleanup after `ShowDialog`. Those steps depend on ordering that the comments explain carefully, and a pure rename keeps them untouched.

The edge cases are the behaviours that must survive unchanged. The early return when `isFast == null` stays. The `Closing` handler still attaches to the same window before `pc.Star()`. The browser still opens on the UI thread through `BeginInvokeEx`. The tree and module container are still cleared only after the browser dialog returns. Renaming a local that a lambda captures is safe because each name is used only within this method. I should still check that `selectWindow`, `browserWindow` and `openBrowser` don't shadow any field or other local in the enclosing scope.

No new behaviour means there is nothing new for a test to assert. The real check is that the project builds and that the registry flow runs end to end. That means choosing a mode and confirming that cancelling the mode dialog starts nothing. Then close the progress window during a run and confirm the stop prompt still appears. Finally, let the analysis complete and confirm the browser opens and the data is released after it closes. Any existing tests around this flow should pass unchanged.